The online test class names its test methods after numbered jobs (Job09_, Job10_ … Job18_), and its header comment points to a job list in a shared JOBS.md file by number. A reader of a test report or of the file has to look up that list to learn what "Job13" means. The numbers also tie the tests to one document's order and break if that list is renumbered. The tests should be named by what they check, and the header should say in words what the class covers, with no job numbers in either place.

Today each [Fact] in OnlineJobTests starts with a job number and then a descriptive part, for example Job09_RemoveAds_StorePrice_DeclinedThenPaid_X2ExpNoAds or Job17_AlteredSave_FlagsCheater_BestZero_NoScoreSent. The file's first comment lists "Jobs 9-14, 17 and 18" and gives a relative path to a shared JOBS.md. The descriptive part after the prefix already says what each test does. So the prefix only adds a cross-reference that goes stale if the list changes and that the runner's output cannot explain.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is, for example RemoveAds_StorePrice_DeclinedThenPaid_X2ExpNoAds, TopScore_SentToPlayFabAndPlayGames_HigherOnlineBestRestored and SavedProgress_KeptAfterRestart. I thought about rewording the names or grouping them with nested classes or traits. That churns more and gives little, because the suffixes were written to be descriptive. Removing the prefix also means the tests no longer sort in job order in a runner. That is fine, because they are independent.

The header comment changes the same way. Instead of naming a numbered range and a file, it says the class holds one test per job of the online services, the store and the saved data, each driven through the game's start the way the host example drives it. The "as the host example drives it" phrase stays, since it still describes how GameHost is used. The companion JobTests class is getting the same treatment: its Job01 to Job08, Job15 and Job16 methods lose their prefixes, and its header lists the jobs in words. The two files should read consistently after the change.

No test bodies, helpers such as Round or Back, or GameHost calls change, so behaviour is identical. The edge cases are outside the file. Anything that filters tests by the old fully qualified names probably needs a look, such as a CI filter, a script, or a doc that cites "Job11". JOBS.md itself may still number the jobs, which is acceptable as long as nothing in code depends on those numbers. No new test is needed. The check is that the suite builds, every renamed method is still discovered as a [Fact], and no two names clash after the prefixes go, which they do not, since the suffixes were already distinct.